Some local variable names in the date helpers are hard to follow. In the holiday calculation, the Easter date is held in a generic `ret`, which hides what it represents. In `AddLeadingZero`, the parsed date is stored in `oivd`, a name whose meaning is unclear. The variables should get descriptive names so the code reads plainly. Behaviour must not change.

In the holiday routine, the Easter computation builds a `DateTime` from the reference year and the computed month and day, which is Easter Sunday, and stores it in `ret`. It then shifts it by one day to get Easter Monday. Ascension is taken as `ret.AddDays(38)` and Pentecost as `ret.AddDays(49)`, and `ret` is added to `tada_LesJoursFeries` as Lundi de Pâques. The name `ret` suggests a return value, but it is only an intermediate date. I'll call it `jourPaques` so it sits alongside `jourAscension` and `jourPentecote`. After the one-day shift it actually holds the Monday. The existing comments already say so, and the name stays close enough to the domain. In `AddLeadingZero`, `oivd` is only the out target of `DateTime.TryParse`. I'll rename it `oDate`.

Both renames are purely local, so no callers or signatures are affected. I need to replace every use of `ret` within that method, including the two offsets and the `Add` call, otherwise the code won't compile. The offsets, the ordering of additions and the `FormatException` message all stay as they are. A test should confirm that the holiday list for a few known years still contains the same Easter Monday, Ascension and Pentecost dates. It should also confirm that `AddLeadingZero` still pads single-digit first fields and still throws on invalid input.